When Android recreates one of our picker dialogs, such as the state picker, it comes back from its arguments only. The result callback it was given is gone, so the dialog opens but a selection goes nowhere. A picker recreated this way should close itself instead of showing a dead list.

StateDialogFragment is built through NewInstace(bundle, stateId). The state id is kept in a field rather than in the bundle, and the AddStateData callback is assigned by the caller after construction. When the system recreates the fragment from its arguments, both are missing. OnCreateView still inflates layout_states_dialog and wires up the title, cancel and search views. The user then sees a picker whose selection has nowhere to go. The same pattern holds for the department, activity, channel, working-hours, warehouse, price-list, payment-terms, title, round-off and company pickers.

I could persist the id in the arguments, but the callback is a delegate. It cannot go into a Bundle, so restoring it would mean re-attaching it from the host after recreation, and each host handles that differently. The simpler consistent rule is this: in OnCreateView, right after inflating the layout, if AddStateData is null, call Dismiss(). A null callback reliably marks a recreated instance. Execution then continues into the view setup, which is probably fine because the dialog is already being dismissed, though it needs a look. I will also extend the factory's summary to say that a recreated picker closes itself, and apply the same check to each of the sibling pickers. A test should check two cases: a fragment created without the callback dismisses itself, and a normally created one stays open.